When an order agreement product is loaded from a database row, its agreement id (OAP_OAG_Id) is never set, even though the row has that column. The product loses its link to the agreement it belongs to. Loading should fill it in from the row.

OrderAgreementProduct.Load reads OFF_Id and OAP_PRO_Id with hard int casts. It reads the OAP_Code and other fields only when OAP_Id is not DBNull. OAP_OAG_Id is never assigned, so it keeps its default value. Whatever the query returns, code that groups or looks up products by agreement probably sees the wrong id. The fix is to read OAP_OAG_Id next to OFF_Id and OAP_PRO_Id with the same direct int cast. The agreement id should always be present, so I'm not putting it inside the OAP_Id null check. Like the other casts, it will throw on DBNull, which the existing comment already accepts. Queries that feed Load should be checked to make sure they all select that column.

For the test I want a small helper that builds one DataRow, with each column typed from its value. That way int, string and bool columns cast cleanly. The test loads a row with a distinct agreement id (4) and checks that OAP_OAG_Id comes back as 4. The value differs from OFF_Id and OAP_PRO_Id, so reading the wrong column would fail the test.